The enquiry detail form (frmAssignEnquiryMoreDetail) never shows which promotion an enquiry came from. The promotion number is always empty, even when the enquiry is linked to a promotion. Staff assigning enquiries need to see the real promotion number so they can tie the enquiry back to its campaign.

The detail query builds its row from Enquiry plus LEFT JOINs on usrChild for customer type, region, source and priority, and on sysChild for status. The promNo column, though, comes from a literal empty string aliased as promNo. It never reads the Promotion table, so whatever the form binds to promNo is always blank. Enquiry appears to carry a promID, so I can add a LEFT JOIN from Enquiry.promID to Promotion.promID and select Promotion.promNo in place of the placeholder. This keeps the column name the form already expects.

The SQL uses Access-style nested join syntax. Adding one more join means adding one more opening parenthesis at the FROM and closing the new join before the Status join. Otherwise Access rejects the statement. It has to be a LEFT JOIN, not an INNER JOIN: enquiries with no promotion, or a promID that matches nothing, must still return their row with a null promNo. I should check that the form copes with a null there, since it used to get an empty string.

A test should load one enquiry with a promotion and one without. It should confirm the first shows the correct number and the second still loads with the other fields intact.